The customer edit dialog can only be filled and read the way the cloud client gives its data: first and last name as separate fields and the country as a numeric value. The local customer list keeps a whole name in the form "LastName, FirstName" and a country code, so local customers cannot be edited in this dialog without converting by hand at every call site. The dialog should accept and return those local forms directly, with the same default-country behaviour.

Today the form has separate properties for the first name (CustFirstName wraps firstNameTextBox) and the last name, plus a numeric country property. In that country property, zero means "no stored country" and selects the country of the account's own customer through CountriesDataSource.GetDataSource. I will add a whole-name property and a country-code property next to the existing ones instead of changing them, so existing cloud callers keep working. The whole name reads as "Last, First" and drops the separator when the first name is blank, so a last-name-only entry does not come back as "Smith, ". When written, it splits at the first ", ". A name without that separator goes whole into the last name. Null is treated as empty. A first name that itself contains ", " survives because only the first occurrence splits. A name with a bare comma and no space stays unsplit, which I accept.

For the country code, an empty or null code mirrors the zero case and shows the account customer's country. Otherwise the code goes to a GetDataSource overload taking a code, and reading uses CountriesDataSource.GetCode on the selected item. I still need to check that both of those exist on CountriesDataSource or add them. Callers that open the dialog for local customers then need updating to use these properties. Tests should pin down name round-trips, null and separator-less names, a blank first name, and the empty-code default.